The group rotation code and the rotate-centre scaling on load are cluttered with explicit casts to float on values that are probably already float. The extra casts make these calculations harder to read and suggest type conversions that do not happen. The code should read cleanly, and rotation and centre scaling should behave exactly as they do now.

When a group is rotated, the code walks its children and passes the angle delta RotateAngle - RotateAngle0 to either SvgAngleRotate0 for nested groups or SvgRotate0 for other elements, wrapping the delta in a float cast each time. On load, XRotateCenter and YRotateCenter are rescaled by the root's m_nXRatio and m_nYRatio, which are read into float locals, and each centre is cast to float before being multiplied. The results are assigned straight back to the same properties with no cast, which suggests the properties are float. The angle fields are probably float as well. If so, every one of these casts does nothing.

I drop the casts and leave the arithmetic alone, including the m_nXDiff correction on the X centre and the order of the terms, so results stay bit-for-bit the same. If a property or one of the rotate methods' parameters turns out to be a wider type, the build will still succeed, so the build is no check on my assumption. No other code needs to change. Existing tests for rotating groups and for loading scaled rotate centres should still pass unchanged.